Polygons with holes are converted from NetTopologySuite geometry into Esri polygons incorrectly. All of a polygon's rings, holes included, end up merged into one part, so holes are not cut out and stray edges join the rings. Each ring should become its own Esri part, so donut polygons and multipolygons draw and query correctly.

The polygon branch of the conversion loops over geom.NumGeometries. For each polygon it takes GetGeometryN(i).Coordinates and adds that as one part. Coordinates on an NTS Polygon is every coordinate of the exterior ring followed by every interior ring, all in one sequence. So a polygon with holes becomes a single Esri part that runs from the shell into each hole and back. The comment says each ring becomes its own part, but the code does not do that. For a plain Polygon, NumGeometries is 1 and GetGeometryN(0) is the polygon itself. For a MultiPolygon, each component is a Polygon. Because of that, casting to NetTopologySuite.Geometries.Polygon inside the loop is safe. From each polygon I add ExteriorRing as one part and each of InteriorRings as a further part. I also need an alias for Esri's GeometryType, probably because it clashes with the NTS name elsewhere in the file.

Ring winding still needs a look. Esri tells holes apart by orientation, and NTS does not enforce any winding, so holes could be read as extra shells. A polygon with no interior rings should give the same single part as it does today. Tests should cover a polygon with one hole giving two parts with matching point counts, and a multipolygon with holes giving one part per ring.